Drive matching, the discovery wait and the mount/reset button sizing all borrow ZONE_COL and REPR_COL, whose names suggest column positions and say nothing about serial blocks, poll counts or pixel heights. If either is edited for a layout reason, disk-to-controller matching, the discovery timeout or button height would change silently. These three should use their own values: a serial belongs to a controller when both fall in the same block of ten, discovery waits at most 10 polls of 500 ms, and the buttons are 23 high. Other files that share this logic should match.

Today the WMI scan decides whether a Talvevan disk belongs to a controller by comparing serNum / ZONE_COL with deviceSerNum / ZONE_COL. It does this for the NOR FLASH and RAM DISK models in both scan passes, and for the MICRO SD model in the second pass. Each flag, foundNorDrive, foundRamDrive or foundSDDrive, is set only when the Model string matches exactly and the quotients agree. The same ZONE_COL also caps the loop that waits for myDeviceClass.ModbusDiscoveryComplete. That loop sleeps 500 ms per pass until count reaches ZONE_COL, then appends the tree anyway. REPR_COL sets the Height of every mount button (ram, sd, nor, pgram, pgnor) and of the reset button.

The trouble is that one identifier means several unrelated things. From their names, ZONE_COL and REPR_COL look like column constants. Nothing about a column index has any logical link to how serials are grouped, how long discovery is allowed to take, or how tall a button is. The comments near the matching code already describe the rule as a divisor of 10. So the intent is a block of ten, and it is only tied to ZONE_COL by coincidence. Any edit to those constants for their own purpose would quietly move a button's height, shorten or extend the discovery timeout, or change which disks a controller claims.

I could add new named constants for the serial block, the poll limit and the button height. But these values appear in only a few places, and the comments explain them in place. I'd rather write 10 and 23 directly and update the comments to say "block of ten" and "10 polls of 500 ms" instead of naming ZONE_COL. This keeps the code readable and breaks the accidental coupling. I will not touch the comparison logic itself, only the divisor. The behaviour should be identical to today as long as the constants currently hold those values. I should check their definitions to confirm that, so this stays a pure decoupling and not a behaviour change.

Edge cases in the matching stay as they are. Integer division means 1234 and 1237 both give 123 and match, while 1234 and 1241 do not. Two controllers whose serials fall in the same decade can both claim the same disk, and that is unchanged. The other file's comment notes that the fallback serials 8888, 2222 and 4444 go through the same comparison, so they will also be grouped by tens. For the discovery wait, the loop still exits on completion or after the tenth poll, whichever comes first.

The sibling file carries the same matching logic and button sizing. It needs the same treatment so the two scanners agree on what "belongs to this controller" means. Its button comment says all four buttons in a row share one height, so that should read 23 as well. Afterwards I should search for any remaining use of ZONE_COL or REPR_COL outside layout code, and check whether their declarations are still needed for their real purpose.

A test should check the ownership rule directly. Serials in the same block of ten match, serials across a decade boundary do not, and a Model string that is close but not equal never sets a flag. It should also check that the discovery wait gives up after 10 polls when discovery never completes. Finally, it should confirm the mount and reset buttons come out 23 high regardless of the column constants.